When parsing a Splc1000DeviceConfigurationV6 from bytes fails midway, the parse method hands back a partly filled configuration object. Callers cannot tell this from a complete one, so a truncated or bad blob can pass as valid. A failed parse should return null.

Right now the parse method creates config up front, then fills SecuritySettings, NetworkSettings and the remaining sections in turn, all inside a try. The comment says outright that creating it first is meant to return a partial object on failure. The catch block only traces the exception and falls through to return config. So if, say, WisenetNetworkSettings.Parse throws, the caller gets an object with security settings set and everything after them left at defaults. Nothing marks it as incomplete.

The smallest fix is to set config to null inside the catch, after the trace. Moving the construction to the end would mean holding each parsed section in a local, which is more churn for the same result. The comment also needs rewriting to match. Callers probably already check for null, since config starts out null, but that still needs a look. A test should feed in truncated data and assert that the result is null, and that complete data still parses.